The rewarded-ad result callback is named `AdCallbackhanler`, a misspelling of "handler", in both `InterstitialAd` and `VehicleSelection`. The typo makes the code harder to read and to search. The callback should carry a correctly spelled name everywhere it is declared, assigned or mentioned in comments, and ad behaviour should stay exactly as it is.

In `InterstitialAd`, `ShowUnityAd` builds a `ShowOptions` and sets `resultCallback` to a private method spelled `AdCallbackhanler`. That method switches on the `ShowResult`. The comment in `Update` also names it with the same misspelling, because coins granted there appear through the per-frame `MoneyCount` read. `VehicleSelection` has an identical `ShowUnityAd` with the same misspelled callback, and there only `Finished` adds 200 coins. The cause is a simple typo that appears in both classes. A rename is all that is needed.

I'll rename it to `AdCallbackHandler` in each place: the method declaration, the `resultCallback` assignment, and the comment. The method is private and passed as a delegate, so nothing outside each class should bind to it by name. Still, I should search the project for any other use of the old spelling, including strings such as SendMessage targets. No behaviour changes, so a test only needs to confirm that both classes compile and that a finished ad still credits coins.